Across the FIU reporting forms, string values get passed through a redundant `.ToString()` before they are used. This happens with the file dialog result, the `Path.GetExtension` result, `AppDomain.CurrentDomain.BaseDirectory` in the template path, and the output folder text that is copied into the report output path. It adds noise and suggests the values are not already strings. I want these calls cleaned up consistently in both forms, with no change in behaviour.

Right now several spots take a value that is already a `string` and call `.ToString()` on it. These are `selfile.FileName` after the open dialog, `Path.GetExtension(TxtSourcePathText)` in validation, `AppDomain.CurrentDomain.BaseDirectory` when building `cmdPath` to the "AccountBased Excel.xlsm" template, and `TxtOutputExcelPath.Text` when the extract completes and `TxtOutputPath.Text` takes it over. The sibling form has the same pattern with `OpenFile.FileName`, `FileExtension`, `ExcelFilePath`, `strShortFileName` and the same output path copy, so I clean up both together to keep them consistent.

Dropping the call is a pure simplification. I need to watch one edge case: `string.ToString()` on a null reference would throw, while the bare value would not. `FileName` and `Text` are normally empty strings, not null. `BaseDirectory` is concatenated anyway, so a null there would only change the path text. For `GetExtension`, a null argument would probably give null, so the later `extension.ToUpper()` would still throw, just one statement later. I am not touching the extension comparison itself, which still only accepts ".XLS" and ".XLSM" compared upper-cased. I also leave `e.UserState.ToString()` alone, because that is an object and the conversion is real.

No other code needs to change. A quick manual or UI check should confirm three things. Picking a file still fills the source path. .xls and .xlsm files still pass validation while .xlsx is rejected. After an extract, the output folder still carries over into the report output path.